In the EP_DEC_HEAD data table class, the private fields that hold the row-changing, row-changed and row-deleting event handlers have meaningless names. This makes the generated typed-dataset code hard to read and maintain. They should carry descriptive names that match the events they back.

The EP_DEC_HEAD table class stores its row event handlers in private fields of type EP_DEC_HEADRowChangeEventHandler. The fields are named e5aWn5UB1K, c1uW0DoElw and dEqWFxBFZ4. Why they have these names is unclear, but they tell a reader nothing about which event each one serves. Related code for the same table is already being moved to readable names. The column fields, for example, become columnPRE_ENTRY_ID and columnTRADE_CO in the Column getters and in InitClass. For the event fields I am using the conventional typed-dataset names: EP_DEC_HEADRowChangingEvent, EP_DEC_HEADRowChangedEvent and EP_DEC_HEADRowDeletingEvent.

A rename only works if every use follows it. That probably means the event add/remove accessors and the OnRowChanging, OnRowChanged and OnRowDeleting overrides elsewhere in this class. I still need to find and update all of those. The next field, PLTWHYK98E, likely backs the row-deleted event and keeps its name for now, so I need to confirm nothing gets renamed to a name that collides with it. Behaviour should not change. A test should check that subscribers to each event still fire on the matching row action.